If I open Manage Directories while a backup is running and then close it, the app rebuilds the backup schedule at once. The "Next backup: In progress..." label can be overwritten, and a new schedule timer can start while the backup is still going. Closing that dialog during a backup should leave the schedule alone until the backup ends, and the running backup should finish normally.

After the directories dialog closes, FormMain calls updateDirectories and updateGlobalSettings. If `_updateTimerRunning` is set, it disposes the running schedule timer and creates a new one. It does this whether or not a backup is in progress. During a backup the schedule timer is probably off on purpose and is recreated when the backup finishes, so rebuilding it here can show a wrong next-backup time. It can also start a timer that ticks in the middle of the run. I want an early return right after the two update calls when buttonBackupNow is disabled, since that button already marks a running backup. The settings and directories are still saved, and only the timer rebuild waits for the backup's own reschedule. I prefer this to adding a separate in-progress flag, because it reuses state the form already keeps.

For the test, I put six files in the source folder and turn on debugMode so the copy is slow enough. I enable a daily schedule, start a backup, then open and close FormDirectories. On Mono a modal window clears the form's Enabled, which stops the backup, so the test sets it back. After waiting long enough that a new timer would have ticked, the label must still read "Next backup: In progress...". The task history must end with exactly one "Task 1 Complete. 6 files found. 6 files copied." entry.